This library no longer builds against the current communication API. The status value for success and several bulk-transfer type names have been renamed there: board ident read, plate RFID read and write, and OTP write. It also leans on a shared helper namespace for small utilities such as listing node ids, turning a byte vector into text and reading a config item, and those should now live in this library. The instrument-info and firmware-version paths are written with Windows backslashes, so they break on other platforms. I want the library to compile and behave as before against the current API, with portable paths, and with tests covering the config, ident, report and flashing behaviour.

Today every check on a service response compares `response.Status` against `CommunicationStatus.Okay`. That covers the config set in the single-item setter, the per-item check in the bulk setter that logs and continues, the read loop that splits parameter names, and `CheckForApiError`. The bulk transfers use the names `ReqBoardIdent`, `RFIDCapturePlateData`, `RFIDWritePlateData` and `OtpWrite`. The communication layer now calls the success value `OK` and prefixes the bulk types with `BulkType...`. The new names are `BulkTypeReadBoardIdent`, `BulkTypeReadPlateRfidTag`, `BulkTypeWritePlateRFID` and `BulkTypeWriteOtpData`. These are straight renames. The control flow around them stays as it is: a failed SaveConfig is still returned rather than thrown, the bulk setter still keeps going after a failed item, and the OTP result is still assigned to `cccdCount`.

The two path constants are string literals with backslashes, `Instrument\InstrumentInfo.json` and `..\..\BuildVersion\BuildVersion.h`. On anything other than Windows these are single odd file names, not directories. Building them with `Path.Combine` keeps them relative and uses the platform separator. I could normalise separators at the point of use instead, but the constants are public and static, so callers read them directly. Fixing them at the source is the only place that covers every caller.

The file imports `StepInterfaces.Utils` and probably takes a few helpers from there. I want this library to own them so it stops depending on that namespace. I'll add three static helpers next to `CheckForApiError`. One lists every `NodeIds` value except a given exclusion list. I call `Distinct` after `Enum.GetValues` because an enum with aliased values would otherwise repeat them. The second turns a `VectorByte` into a string through `Conversion.ConvertToString`, whose decoding I still need to check. It trims only trailing NUL padding, so a NUL in the middle of the data survives. The third calls `ConfigGet(configId)` on a service object obtained from `GetServiceForNodeFromType`. That lookup hands back services of different concrete types, so I dispatch through `dynamic` rather than write a type switch for every service. The cost is that a service without `ConfigGet` fails at runtime, not at compile time. I accept that because the callers already pick the service by node type.

Once the import is gone, any remaining use of something from `StepInterfaces.Utils` elsewhere in the file will show up as a compile error. I'll treat those as the list of what still has to move. Other files that use the old status or bulk-type names will need the same renames. Code that took these three helpers from the old namespace probably needs its usings changed too.

Tests should pin down the behaviour that matters to callers. `CheckForApiError` must return the same response object when the status is `OK`. On a failure such as `Timeout` it must throw `StepFailedException`, and when an action is given the message contains "while homing with a response of:  Timeout", using the existing two-space format. The JSON-to-config conversion should produce items for the right node with values in board units. It should reject an unknown item with `ArgumentException` and a non-numeric value with `InvalidCastException`. Axis settings on a board without a stage conversion should throw `StepFailedException`. Separate tests cover ident parsing, a multi-page PDF report, and patching a serial number plus CRC into a flash image.

I'll keep the existing comments next to the renamed calls, such as the note that `TransferReverse` runs synchronously. They describe behaviour that does not change.